The DLC controller still wires its configuration-saved handler and pause hook through the old event-injection hook, which only hands it a bare event dispatcher. It should instead be set up through the general extension hook that hands it the context, like other services. Then it follows the current setup path and is not left on a legacy one.

Today DlcController implements IEventInjection. Its InjectEvents(IEventDispatcher) ties DlcEvent.CONFIG_SAVED to OnCofigurationUpdated, typed on DlcPacksFile, and subscribes OnApplicationPause to runtime.OnPause. I want the class to implement IExtension and do the same wiring in Extend(IContext), calling Tie directly on the context. The body stays otherwise identical. I'm swapping the interface rather than implementing both so the subscriptions can't be registered twice, which would double-fire the config handler and the pause handler. I'm keeping the existing handler names, the misspelled OnCofigurationUpdated included, to keep the change narrow.

What I still need to check: that IContext exposes the same generic Tie overload as IEventDispatcher. I also need to confirm that whatever calls Extend does so once, and early enough that runtime is already injected, since Extend dereferences it. A test should verify that after Extend, raising CONFIG_SAVED with a DlcPacksFile reaches the controller exactly once, and that a pause triggers OnApplicationPause.